The log server code spells out the XML element and attribute names of a log entry ("TLogEntry", "Date", "Time") as string literals when it reads an entry's date and time. It also hard-codes "dmp" when it builds a dump file name. These names already have a natural owner: the entry class for the XML names and the server for the dump extension. Keeping separate copies risks the reader and writer drifting apart if one of them is renamed. I want a single source for each name. There is also an unused type alias for the network list header, left over in the log server and log actions files, that should go.

Today GetEntryDateAndTimeFromEntryNode checks for and fetches the child node named "TLogEntry" through IXMLDocRead. It then checks and reads the "Date" and "Time" attributes with an empty namespace, all through inline literals. The dump file name builder joins the date and time parts, then "." and the literal "dmp". If TLogEntry ever writes its XML under a different element or attribute name, this reader quietly returns false and the entry loses its date and time. Nothing in the compiler would catch that.

I want to refer to named constants instead: TLogEntry.cELE_CLASS_TLOGENTRY for the element, and TLogEntry.cATT_LOGENTRY_DATE and cATT_LOGENTRY_TIME for the attributes. The reader then uses exactly the names the entry class owns. I still need to confirm that these constants exist on TLogEntry and are reachable from this namespace. The file already imports nsXMLLogServer.nsLogEntrys, which is probably where TLogEntry lives. I also need to confirm they hold the same values as the literals, so existing log files still parse. For the dump extension I want a cDUMPFILE_NAME_EXTENSION constant that TLogServer can reach. It should hold "dmp" without the dot, because the code inserts the "." separately. I could instead put the extension on TLogEntry, but the dump file name is the server's concern, so a server-side constant fits better. The empty namespace argument stays as it is.

The NETWORKLIST_HEADER alias for System.UInt32 appears to be unused in both this file and the log actions file. Removing it should be harmless, but I need to check that nothing in those files still refers to the alias.

A test should write a log entry through TLogEntry, read it back through the date-and-time path, and assert that the date and time strings come back intact. A second test should feed a node that has no TLogEntry child, or is missing the Date or Time attribute. It should assert that the method returns false with both out values left empty. The dump file name should still end in ".dmp".